The native-bridge wrappers in this framework class (news checks, system dialogs, HTTP GET, permission requests, gallery saves, sharing, the news page) name their two callback identifiers misleadingly. The value from `LambdaReceiver.Instance.GetReceiverId()` is called `callbackMethodIdentifier`, and the value from `LambdaReceiver.CreateReceiver(...)` is called `receiverIdentifier`. Anyone reading or extending these methods gets the two IDs confused. The names should say what each value is, and the same names should be used in every method. Behaviour and argument order to native code must not change. `GetCurrentLocale` also has a redundant null-initialise-then-assign that should be tidied.

Every callback-taking wrapper here does the same thing. It declares two ints set to zero. If a managed callback is supplied, it fills the first from `miberen.LambdaReceiver.Instance.GetReceiverId()` and the second from `miberen.LambdaReceiver.CreateReceiver(lambda, true)`. It then passes both, in that order, as the leading arguments to `sFrameworkClass.CallStatic`, or to `miberen.NativeMessageHandler.FireNativeCallback` when the result is produced locally, as in the two `SaveToGallery` overloads. The problem is the names. The first variable holds the id of the receiver object, yet it is called `callbackMethodIdentifier`. The second holds the id of the specific registered lambda, yet it is called `receiverIdentifier`. So the name "receiver" sits on the wrong value, which is a trap for anyone adding a new wrapper or matching these calls against the native side.

I want to fix this by renaming and nothing more. The value from `GetReceiverId()` becomes `receiverIdentifier`. The value from `CreateReceiver` becomes `actionIdentifier`, since it identifies the action to run. The declaration order stays first-then-second, so each call site still passes the receiver id first and the action id second. That gives exactly the same values in exactly the same positions as today, so the Java method signatures and `FireNativeCallback` see no difference. I could reorder the parameters instead, so the old names happened to fit, but that would change the native contract for no reason. I could also wrap the pair in a small struct or helper, but that is a larger refactor than the naming problem calls for.

The rename has to be applied the same way everywhere, and a few spots need attention. In `SaveToGallery`, both overloads guard their local `FireNativeCallback` calls with a non-zero check on the first identifier. After the rename that check reads `receiverIdentifier != 0`, and it still tests the `GetReceiverId()` value, so the guard behaves the same. It depends on that id being non-zero whenever a callback was registered, which is probably true but worth confirming in `LambdaReceiver`. `Share` declares both ids inline without the null check, because it always registers a file-cleanup lambda. It gets the same renaming. `HttpRequest` sits between these methods, and I still need to look at whether it uses the same pair of names, so the whole file ends up consistent.

When no callback is given, both ids stay 0 and are passed through to native code as zeros. The rename does not touch that path. In `DisplaySystemDialog`, the receiver is created if either button action is non-null, and that condition is also unchanged.

Separately, `GetCurrentLocale` declares `locale` as null and assigns it on the next line. I'll fold that into a single initialised declaration. The null and length checks that follow already cover a null return, so this is purely cosmetic.

Since no behaviour should move, a test should pin down the argument order rather than anything new. For each wrapper with a non-null callback, the first integer handed to the native call should equal what `GetReceiverId()` returns and the second should be the id from `CreateReceiver`. With a null callback, both should be 0. For `SaveToGallery` with a null texture and a callback, the callback should still fire through `FireNativeCallback` with "0" and an empty path. I'll also search the project for any other C# callers or comments that use the old meaning of `receiverIdentifier`, so the naming is not left inconsistent elsewhere.